The MAUI Android view wrappers (barcode AR, find, count, spark and the core wrapper) declare their window attach and detach overrides with a different access level than the Android base view. That mismatch likely stops the Android target from building. Each wrapper should still add its container on attach and remove it on detach.

BarcodeArViewMauiWrapper overrides OnAttachedToWindow and OnDetachedFromWindow as public. The first calls the base and then adds _parentLayout. The second dispatches the current Visibility, removes _parentLayout and then calls the base. The Android View callbacks are probably declared protected in the binding, and C# does not let an override change the access of the inherited member. So these declarations should fail to compile, and the same pattern appears in the other wrappers and in BarcodeArViewMauiProxy. The fix is to declare each override protected and leave the bodies untouched, so the attach and detach order stays the same.

I don't want to keep the methods public with `new` instead of override. That would hide the callbacks, Android would stop calling the wrapper's versions, and the container would never be added. Before narrowing the access, I still need to check that no outside code calls these methods on a wrapper directly. The other wrappers and the proxy need the same edit. A test should confirm that the Android target builds. It should also confirm that attaching adds the container once, and that detaching dispatches visibility before the container is removed.